When the particle cue is used in a scene that has no game timer, the cue is never shown. There are more than two objects to highlight, yet nothing plays. The particle cue should appear and play whether or not a timer is present, so that it works in simpler scenes.

When more than two objects are available, ParticleCueManager calls ApplyCueSettings before MoveCueToObject, because the start colour has to be set before Play. ApplyCueSettings checks only ParticleCue for null and then reads gameTimer. The existing comment already admits that it reads gameTimer without a null check. In a scene without a timer that read probably throws, so the cue never reaches Play. The smallest fix is to guard ApplyCueSettings on gameTimer as well. I'd rather not drop the call or move it, since the ordering relative to Play matters. Without a timer, the settings step is simply skipped and the cue still moves and plays.

I'll add a test that builds a manager with three objects and a ParticleSystem and no timer. After one frame it asserts that ParticleCue.isPlaying is true. Three objects is the smallest count that passes the "more than two" branch.